When a page leaves the navigation stack for good, whether by the back button or by a modal being popped, it goes straight from Activated to Closed and never gets Deactivated. State saved on deactivation, such as an edited label or a cleared selection, is then lost. Every page that disappears should be deactivated before it closes.

The page's disappearing handler clears `_appeared` and, if `_removed` is set, goes straight to `Close()`. It calls `Deactivated()` only on the other branch, when the page is not removed and not yet closed. So a page that is popped or dismissed never hears Deactivated. Page models that commit work on deactivation probably skip it on this path. That would explain a label edited on the Labels tab not being saved, and a batch selection staying set after the email command. The fix is to call `Deactivated()` in the removed branch just before `Close()`, guarded by `!_closed`, so a page that is already closed is not deactivated again. I prefer doing this inside the existing handler over adding a deactivate call inside `Close()`. `Close()` may run from other paths where the page was never active, so the disappearing event is the right place to report "no longer active".

The lifecycle tests have to follow. A pushed page closed by the back button, and the second of two modals both popped, should now log Opened, Activated, Deactivated, Closed. The root's log stays the same. Further tests should check the user-visible effects. A label edited on its tab should survive going home. `SelectedBatches` should be empty after the email command. I will keep the document-attach flow in view too, since the popup close order may shift.